When a PDF control has per-side border widths and one side is zero, that side still comes out as a thin visible line, because a zero line width renders as the thinnest possible line. Sides with a zero width should draw nothing, so controls can show borders on only some sides.

The handler for each path piece takes the IHasBorderWidth2 control, picks the width for Top, Right, Bottom or Left, sets it with Content.SetLineWidth, always calls Content.Stroke, and then moves to e.TargetX/e.TargetY to start the next segment. The problem is the unconditional stroke. In PDF a line width of 0 means the thinnest line the device can draw, not an invisible line. So a side with zero width still shows up as a hairline.

I plan to track whether the current side's width is greater than zero. I stroke only in that case. Otherwise I call Content.NewPath, which ends the pending segment without painting it. The MoveTo after it stays, so the next side still starts at the right point. Skipping only the stroke would be wrong: the unpainted segment would carry into the next stroke and be drawn at the wrong width. A test should render a control with, say, Left set to 0 and check that no stroke operator is emitted for that segment while the other sides are still stroked.